The goods and customer definition-count lookups in the DAL controls are awkward to read and use. Every caller pushes the count through a generic int conversion, as if it came back loosely typed, although it is only ever used as a loop bound. The index that marks where the optional result tables begin has a meaningless name in one place (i1) and a misleading one in another (tablecount). There is also a stray double semicolon. Callers should use the count directly and the table-offset variables should say what they mean. Behaviour must stay the same.

Right now the goods controls call Common.Dal.Commons.getGoodsDefinitionCount in two places, once in the query-condition builder with the user from qm.GetDataByID(QueryManager.ID_USER) and once in the dictionary loader with userNo. The customer controls do the same with Commons.getCustomerDefinitionCount. Each result goes through ConvertService.ConvertToInt before it bounds a loop that adds DefinitionN SQL conditions or names DefinitionN result tables. The wrapping only makes sense if the helpers hand back something other than an int. The counts are counts, so the helpers should return int and the callers should assign them directly. Those helpers live elsewhere in Commons, and I still need to check their return types and any other callers before the wrappers go. If a helper still returned a string or object, dropping ConvertToInt would either fail to compile or turn into an implicit conversion I don't want.

I keep the change at the call sites rather than adding a typed wrapper beside the old helpers. A second method would leave two ways to get the same number. The edge cases belong to the helper: what it returns for an unknown user or a missing setting. Whatever the converted value used to be in those cases, zero for example, the helper itself now has to produce, so the loops keep running zero or more times as before. I'll confirm that when I look at the helpers.

The second problem is readability. In the goods dictionary loader, i1 is set to 31 with a comment calling it the index of the last fixed table. In the customer loader, tablecount is set to 12, but it is also the index of the last fixed table, not a count of tables. I rename both to lastFixedTable so the two methods read the same. I reword the goods comment so it states that the optional tables start after that index, at 32. The offsets and the names assigned (BarcodeScheme through Customer when isGoodForm is set, otherwise Definition1..N) do not change. I also remove the duplicated semicolon after GetQueryManager.

A test should check that, for a user with a known definition count, the condition builders register exactly that many DefinitionN conditions. It should also check that the dictionary loaders name tables 32 onward (goods, non-form path) and 13 onward (customer) as Definition1..N. For the goods form path, tables 32 to 36 should carry the five scheme and lookup names. A user with a count of zero should produce no Definition entries.